Merging two similar contacts leaves the first contact's InternetCodepage at 0 after a successful merge. If the merge throws, both contacts keep 0. Both contacts should get their original codepages back in every case, so merged contacts keep the right encoding.

MergeSimilars saves nDstCP and nSrcCP, then zeroes InternetCodepage on both items to avoid codepage conversion exceptions. After MergeContacts returns, it restores only Item2's codepage. So Item1, the merge target, keeps 0. An exception from MergeContacts also skips the restore line and goes straight to the outer catch, which leaves both items at 0. The existing comment even states this. I'll wrap the MergeContacts call in try/finally and restore both Item1 and Item2 in the finally block. Restoring inside the outer catch would be the other choice, but it would duplicate the success-path restore.

MergeItems has the same pattern. It restores Item1 only for DetectOnly, so it gets the same try/finally treatment. A test should set distinct codepages such as 1252 and 65001, run MergeSimilars and a Merge-mode merge, and then assert that both contacts end up with their original values.